On the last allowed attempt, checking the spelling reveals the correct letters for still-wrong boxes before the answer is scored. A fix typed on that final try is overwritten and never counted. Checking with fewer than two letter boxes also crashes.

Right now check_Click decrements nisyonot and then unconditionally focuses TextBoxList[m], with m set to 1. A word with zero or one missing box therefore throws out of range. Worse, the "attempts exhausted" block runs before the per-box scoring. It turns every box still IndianRed from the previous check into DarkSeaGreen with this.right[i]. So a letter the user corrected on the final attempt is replaced and skipped by scoring instead of earning points.

I'll move that reveal block after the scoring loop. It then sees only boxes that are still wrong after this check, probably the ones scoring just marked IndianRed. I'll guard the focus call with m < TextBoxList.Count rather than changing m, and update its doc comment. The test should fix a box and leave another wrong on the last attempt. It should assert the fixed box is YellowGreen, the wrong one DarkSeaGreen showing the right letter, and that nikud and bb rose. It should also run check_Click after clearing missingWords to prove there is no crash.